The demo start options in the license messages do not say what the license manager actually does. "Begin any demo" and "begin same-version demo" read as version choices, when the real choice is which components get a demo checkout. The message options should match the license manager's modes.

Today DemoStartMode offers BeginAnyDemo, BeginSameVersionDemo and DoNotBeginDemo, written on the wire as BEGIN_ANY_DEMO, BEGIN_SAME_VERSION_DEMO and DO_NOT_BEGIN_DEMO. The real choice is per component: check out every component only when none is licensed, or check out each unlicensed component on its own. I am renaming the members to CheckoutAllIfNoLicenses, CheckoutIndividuallyIfNoLicense and CheckoutNone, matching the license manager's own names. That way EnumHelpers.GetLicenseManagerDemoStartMode can map each mode to its namesake, and no hand-kept lookup table is needed.

The first two wire strings change too. I keep DO_NOT_BEGIN_DEMO for CheckoutNone, so senders of that value still parse. Senders of the two old strings will now get FailedToParse, so clients probably need a look. Callers of the old member names and the mapping in EnumHelpers need updating. A test should check that every mode maps to the license manager value of the same name, and that an unknown mode string fails to parse.